On a fresh account or clean container where ~/.local/share does not exist yet, the player's saved account and settings do not land in the per-user data folder. They should always go under the user's local application data directory, as on a device, and never relative to wherever the player is launched from.

Program sets Application.persistentDataPath by combining Environment.GetFolderPath(LocalApplicationData) with "tank-player". Without a folder option, GetFolderPath can return an empty string when the folder is missing, which is probably the case for ~/.local/share on a new machine. Path.Combine then yields just "tank-player". That relative path resolves against the working directory, so prefs end up in the repository or build output, against what the comment says. The startup line that prints "prefs" would show this bare relative path.

Passing SpecialFolderOption.Create makes GetFolderPath create the base folder and return its full path. I prefer this to checking for an empty result myself and building the fallback by hand. This only covers the base folder. Whether the tank-player subfolder gets created before anything is written still needs a look in the prefs code. A test should run with a home where the data folder is absent and check that persistentDataPath is absolute and ends in tank-player.